The classic (non-themed) painter for form input controls does not compile. Its combo box drop-down button and its radio button check both pass DrawFrameControl a state that mixes a Win32.MenuArrowState value with the uint flags from ControlStateToDFCS. The project needs to build again, and these controls should draw exactly as they did before.

In DrawComboBoxButton and DrawRadioButtonCheck I build the DrawFrameControl state by or-ing a Win32.MenuArrowState member (ScrollDn or Menu) with ControlStateToDFCS(state). The shared PainterBase now declares ControlStateToDFCS as returning uint, and it casts each MenuArrowState flag to uint inside itself. C# has no | operator between an enum and a uint, so both expressions fail to compile.

The smallest fix is to cast the MenuArrowState constant to uint, the same way ControlStateToDFCS does. The combined value comes out as the same bits as before, so the drawing does not change. I could instead have ControlStateToDFCS return the enum, but the other painters probably rely on the uint return now, and changing it would spread the edit further. I still need to check that DrawFrameControl's state parameter accepts a uint. I also need to search the other painters for the same enum-plus-uint pattern. The main test is that the build succeeds. Beyond that, the classic combo arrow and radio check should still show the checked, inactive and pushed states.